The pixel statistics helper only handles ushort pixel arrays, so statistics like max, min, mean and standard deviation cannot be taken for real-valued images such as a shading model image. The peak-cut step of flat-field correction needs those statistics on double data. Please let the helper accept double pixel arrays too. It should give the same results and reject empty input in the same way.

Today GetMaxMinAveStdv takes a ushort[] and throws ArgumentException with "No pixels." when the array is null or empty. It then makes one pass to track max and min, starting from ushort.MinValue and ushort.MaxValue, and to sum values and squares. The mean is sum over length. The variance is E[x²] − mean², clamped at zero because rounding can push it slightly negative. The result is a MaxMinAveStdv<double>. Nothing in that arithmetic depends on ushort except the seed values and the loop variable type, so I'd rather not copy the whole loop for a double overload.

My plan is to move the loop into one private routine over IEnumerable<double> that takes an explicit count, seeded with double.MinValue and double.MaxValue. The ushort entry point casts each value with Select, and the new double[] entry point passes its array straight in. Each public method keeps its own null/empty check, so the routine never divides by zero. The cast adds a little enumeration cost on the ushort path, but it avoids drift between two copies. For double input, NaN would fall through the comparisons, so I still need to check that callers don't feed NaN. Tests should check that ushort results are unchanged, that a known double array gives the exact max, min, mean and population standard deviation, including negative values, and that empty input throws.